Several grid and graph model classes carry leftover noise: casts the compiler does not need, stray parentheses around plain variables, an unused local, and declare-then-assign pairs. This clutters the code and hides the real types. The code should be tidied so it reads clearly, with no change in behaviour.

In the RSLogger model, the result of ConvertData.ConvertRecordSampleToGridSample is cast to Sample and then immediately re-cast with `as BinarySample`. The Commeter model sets Interrupt on that same method's result through an `as Sample` cast, so the method probably already returns Sample and the explicit cast adds nothing. The later `(sample).Interrupt` assignment only wraps a local in parentheses. I'll drop both. The `as BinarySample` conversion stays, so a non-binary result still gives null, exactly as now.

The same cleanup belongs in the sibling files. In Commeter I can drop `as Sample`. In the graph view model, GetPrintQueues items can be used as PrintQueue without casting, the bitmap can be passed to ImageWpfToGDI without the BitmapSource cast, the unused userTicket local can go, and `img` can be initialised where it is declared. Nothing here should change runtime behaviour, so a clean build and the existing grid, print and export behaviour are what to confirm.